The generic property setter returns false when a collection property such as Deletes, Gets, Posts or Puts is assigned. It does this even though the collection was actually cleared and refilled. Callers that trust the boolean treat these assignments as failures or unknown property names, although the data changed. Scalar properties like VariationPoint already report success. Collection assignments should report true whenever the property name is recognised and the content has been replaced. Then every property kind gives a consistent, reliable result.

Today the setter method compares propertyName against each known name. The VariationPoint branch assigns and returns true straight away. The four collection branches for Deletes, Gets, Posts and Puts each clear the collection and add every item from the given sequence. Then control falls through to the trailing return false. So a successful replacement of a collection is reported exactly like an unknown property. The cause is that the collection branches have no return of their own, unlike the scalar branch above them.

The fix I want is to end each collection branch with return true, matching the pattern already used for VariationPoint. One alternative is to track a flag and return it at the end, but per-branch returns are how the rest of the method is written. They also stop the later comparisons from running needlessly. The behaviour of the branches is otherwise unchanged. A non-enumerable value still becomes null through "as", and the foreach then throws. That stays as it is here.

The same omission probably exists wherever this setter pattern was generated. The sibling classes with MapElementTuples, FilterChains, CommunicationConnectors, CapabilityRecords and similar collections need the same treatment. That includes the switch form, where the collection case ends with break instead of return. Any caller that worked around the false result may need a look. A test should assign a list to each of Deletes, Gets, Posts and Puts and check two things: the method returns true, and the collection holds exactly those items in order. It should also check that an unknown name still returns false.